The viewpoint archive code in the Navisworks view model has a dictionary named `commentGuids` that holds no comment GUIDs at all. It maps each issue Id to the GUID of the status folder its viewpoint belongs in, and a comment has to warn readers about this. The misleading name makes the archive logic harder to follow and easy to misuse. It should be renamed so the name says what it holds, with behaviour left exactly as it is.

In the archive routine, the first loop creates or finds a status folder (`statusGroup`) for each visible issue. It records a fresh viewpoint Guid in `viewpointGuids` and stores `statusGroup.Guid` under the issue Id in `commentGuids`. A comment there says outright that, despite the name, the map holds status folder Guids. The second loop replaces each saved viewpoint from the current view. It then looks up the status folder with `savedViewPoints.IndexOfGuid(commentGuids[issue.Id])` and moves the viewpoint under it. Nothing in this flow involves comment GUIDs. The name is simply wrong, probably left over from an earlier layout of the code.

The least invasive fix is a rename to `statusFolderGuids` at the declaration, the assignment and the one lookup. The "despite its name" note can then shrink to a short remark that this Guid places the viewpoint in the later loop. I could drop the map and look the folder up again by name or status in the second loop, but that would change behaviour, so a pure rename is the right scope.

I need to keep the indexer assignment as it is and not turn it into `Add`. The `viewpointGuids.Add` call is the one that throws on a duplicate Id, and its comment depends on that. Several related files get the same kind of cleanup of misleading names, so this one should match them. Because nothing changes at runtime, the existing archive tests, if there are any, should pass unchanged. The thing worth pinning down is that each archived viewpoint ends up inside its issue's status folder, in list order.